The Spline and Piecewise interpolation modes do not reproduce even a straight line. When I resample a linear signal with either Hermite mode, the interior points come out wrong. The other modes (linear, quadratic, none) already give the correct values, so the Hermite modes are inconsistent with them. Both modes should return points that lie on the curve through the samples around each output position. A linear input resampled onto a coarser grid should come back exactly on the line. Anything built on resampled TDR traces depends on this.

Inside the interior loop (md from 1 to N − 2), both Hermite branches compute the parameter h_00 as (xi[md] − xi[0]) / (xi[last] − xi[0]). That is the output point's fraction across the whole output range, not across the source segment it falls in. The basis weights h_00_t, h_10, h_10_t and h_11_t built from it are then applied to the two source samples at idxInf and idxInf + 1. The blend is driven by where the point sits globally, so a point near the start of the range leans almost entirely on yValues[idxInf] wherever it actually falls inside its local segment.

The segment choice is also off. idxInf is Convert.ToInt32(cociente * md), which rounds to the nearest integer (ties go to even) rather than taking the sample at or below the source position. A point at source position 2.7 would be treated as if its segment started at 3. A third fault is that m0_t and m1_t are slopes in y per unit of x, but the Hermite form on a unit parameter needs tangents scaled by the segment's width. Unscaled, they are only right when samples are one x-unit apart.

My fix takes idxInf as Math.Floor(cociente * md), so idxInf is the sample at or below the source position. The parameter becomes the fractional part, cociente * md − idxInf, which runs from 0 to 1 across that one segment. Both slope terms are multiplied by xValues[idxInf + 1] − xValues[idxInf] before they are added in. The slope formulas themselves stay as they are, one-sided for Spline and neighbour averages for Piecewise. Scaling them keeps units consistent for non-unit spacing. I could instead divide the slopes by the width, but the slopes are already per unit of x, so scaling the tangent contribution is the cleaner place. Both branches share identical setup and I apply the same correction to each.

On the edge cases, Spline reads idxInf − 1, so floor(cociente * md) must be at least 1 for md = 1. Piecewise reads idxInf + 2, so the last interior md must leave two samples after the segment start. Switching from rounding to flooring can only lower idxInf, which makes the upper bound easier to meet and the lower bound harder. Whether cociente guarantees idxInf ≥ 1 for small ratios still needs a look, since that depends on how cociente is set up before the loop. When cociente * md lands on an integer, the parameter is 0 and the result is the sample itself. Floating error just below an integer gives a parameter near 1 on the previous segment, which evaluates to essentially the same value, so this is harmless.

The test should pin down exactness on a line. Take x = 0..20 with y = 2x + 1 and resample onto 0, 2.5, …, 20. cociente is probably 2.5 there, so interior positions include half-way points like 2.5 and 17.5. Both Spline and Piecewise should return 2x + 1 at every output point to nine decimals. On a line, the one-sided and averaged slopes both equal 2, so a correct cubic Hermite collapses to the line. That makes the test sensitive to the parameter and the segment choice at once, though not to the width scaling, since the samples are one x-unit apart. The last interior point keeps Piecewise's idxInf + 2 read inside the 21 samples.

The endpoints md = 0 and md = N − 1 are handled outside this loop and I leave them alone.